When the phone is paired with the smart adapter, the recorded frames never get synchronized into a route. Synchronization only runs for a separate Sensorcore OBDII device type, which is going away. Connecting to the smart adapter should run SA synchronization. If that sync fails, navigation should be blocked and the connection shown as failed.

Right now, in the connection flow, SaSynchronizationVisibility and the `await _saSynchronizer.Synchronize()` call are gated on `OBDManager.DeviceType == OBDDeviceType.SensorcoreOBDII`. The device-type enum is losing SensorcoreOBDII, and the smart adapter is reported as `OBDDeviceType.SmartAdapter`. So the condition has to test SmartAdapter. Otherwise this line stops compiling, and a real smart-adapter connection would skip synchronization. The failure path stays as it is: `result` starts true and only a failed sync turns it false. I'm rewording the comment to say "smart adapter" as well. The trailing inline comment still mentions sensorcore obd; it's unclear whether that's worth touching.

Other places may still reference SensorcoreOBDII, and they need a look so the build stays clean. The frame decoding renames Speed to SAGPSSpeed and Speed_OBD to Speed. AddSpamRequest becomes a no-op for the smart adapter, so the dashboard doesn't throw once frames arrive. A test should pair with the smart adapter and check that validation uses the personal code. It should then check that starting the drive fetches frames at most 100 per request, that they end up as a registered route with data and info posted, and that live dashboard values show.